Trace calls in this WinForm code still pass the bare number 4 as the trace level, both when reporting initialisation failures and when logging window message details. That makes the level hard to read and easy to get wrong. They should use the named trace level instead, with no change in behaviour.

Two places in this file call Options.Options.writeTrace with a literal 4. One is the initialisation catch block, which traces the exception message and stack trace before exiting with code 1; the comment there says failures are "traced at level 4". The other is the window message dump, which builds a string of the message fields and traces it. A magic number says nothing about intent. Options.OptionsTrace.debug is meant to be the named equivalent, so I am switching these call sites to it.

This only holds if OptionsTrace.debug really maps to level 4 and writeTrace accepts that type. I still need to check the enum's values and writeTrace's signature, because if debug has a different numeric value, the filtering changes. Other files probably contain more numeric writeTrace calls, and those are worth a look too. The comment about level 4 stays accurate if the mapping holds. A test should confirm that these messages still appear at the same trace threshold as before.